The table tests cover a filter's sort state, but nothing checks the full path from clicking a sortable column header to the table showing rows fetched in the new order. We need coverage for that. Clicking a header with no sort key should leave sorting alone. Clicking a sortable header should fetch and show ascending rows, and a second click should switch to descending. A regression here would leave users looking at stale data.

The existing test in TableTests only drives the filter directly through ChangeSorting("Count") and checks OrderBy and Descending. It never renders a header, never clicks, and never looks at what the table shows afterwards. So the part users actually use has no test: a ThCol click updates the Table's Filter, the Table calls FetchMethod, and the new Value replaces the rows. The test goes through bUnit: render Table<Fruit> with a FruitFilter, seed Value with Fruits, and give it a FetchMethod that returns one row whose name is built from filter.OrderBy and the direction. That way the td text shows exactly which sort state the fetch saw.

The header needs two ThCol columns. One has OrderBy "Name" and the other has none. Clicking the unsortable one first must leave filter.OrderBy null, which pins down that a header without a key does nothing. Then a click on "Name" should show "Name ascending", and a second click "Name descending". This matches what ChangeSorting appears to do when applied twice to the same column. The fetch is async, so I use WaitForAssertion instead of asserting straight away. Building the header and row fragments with the RenderTreeBuilder keeps the test independent of any markup file.